In matrix view, the item-drawing code that renders a cell's main text plus its extra vertical text along the right edge names the extra text and its measured size with numeric suffixes (text1, itemSize1). These sit right next to text and itemSize and are easy to confuse with them. The names should say what they hold, so the code is clearer to maintain. Drawing behaviour must not change.

In the MatrixView branch, the code fetches the item's extra text through GetItemTextEx into a local called text1. If that text is not empty, it draws the normal text centred, measures the extra text into itemSize1, and uses that size to place it vertically against the right edge via DrawStringVertical. The suffix "1" tells nothing. Worse, text1 and itemSize1 sit beside text and itemSize, and left1 and top1 also carry a "1" with a different meaning. A reader could easily swap itemSize for itemSize1 when computing the vertical offsets. That would put the right-edge text in the wrong place without any compile error.

I'll rename them textEx and itemSizeEx, matching GetItemTextEx so the link to where the value comes from is plain. I'm leaving left1 and top1 as they are. They are reused for both the horizontal and the vertical placement, so renaming them would widen the change for no real gain. This is purely a rename inside one block. The empty-string check, the clamp of top1 to 0, and the use of Height and Width for vertical text all stay exactly as they are. No other code should need to change. Because the output should be pixel-identical, I'd confirm it by comparing a rendered matrix view before and after, rather than adding a new test.